Device information written to the EEPROM does not read back correctly. The EEPROM write-data frame declares a length one byte too long and leaves a stray byte between the parameters and the trailer. The frame should be exactly the header, the parameters, the 0x00 byte and ETX, so writes round-trip.

Right now CreateEepromWriteDataMessage sets length to 6 + 5 + parameters.Length. It copies the parameters starting at message[8], then writes 0x00 at 9 + parameters.Length and 0x03 at 10 + parameters.Length. The byte at 8 + parameters.Length is never written, so it carries whatever the reused buffer held. The declared length counts that gap too, so the device probably takes the stray byte as part of the frame. Eight header bytes plus the parameters plus two trailing bytes comes to 10 + parameters.Length. I will set the length to 6 + 4 + parameters.Length and move the 0x00 and ETX down by one, directly after the last parameter.

The same builder exists in the other TALLALIN and WeldeTor message classes, with the same off-by-one. Those copies need the same fix so that every path sends an identical frame. Checking only the ETX position would miss the gap byte, so a test should write device information through DigitalMessageTransfer, read it back, and compare every field.